Winning any level currently increases the stored unlock count, so replaying an early level unlocks levels the player has never reached. Only a win on the highest unlocked level should unlock the next one, and the count should still never go past 20.

On a win, when bullets are used up and Target equals LevelNumber, the code calls WaitForSuccess. It then increments the LevelPref value in PlayerPrefs whenever that value is below 20. It never checks which level was actually played. With LevelPref at 2, winning a lower level still raises it to 3. Repeated replays of level 1 can therefore unlock everything.

I'll add a second condition: LevelNumber must equal the stored LevelPref, as well as the existing check that it is under 20. This is simpler than computing max(LevelPref, LevelNumber + 1), and it relies on levels being played in order. When the stored value is 20, nothing changes. The test needs two parts. First, with LevelPref at 2, winning a lower level keeps it at 2. Second, with LevelPref and LevelNumber both at 20, a win leaves it at 20. Both cases should still show the Level Complete screen.